A newly added lot has no values for the extra settings that some auction types need beyond price and step. The variable-step buy auction reads its price, steps and timings from these values, so a fresh lot cannot be used. New lots should start with two empty entries in each such value.

Right now the lot's new-row handler fills in LotID as -1, an empty name and description, MinOffer 10, Step 1 and MaxBidderCount 0, and nothing else. The lot table is getting seven array columns: three decimal arrays, one DateTime array and three int arrays. The typed row getters cast those columns straight to arrays, and the BuyVarStep lot constructor indexes DecimalValues[0], DecimalValues1[0] and so on. If a new row leaves them as DBNull, the cast or the index fails on the first read. So the handler has to fill them in as well.

I'll set each column to a fresh two-element array of its type in the same handler where the other defaults are set. The size two matches the arrays LotBuyVarStep keeps. Each row needs its own instances, not one shared array, because a lot that writes into its array would otherwise change every other lot. The new-row test should check that all seven arrays exist and each has length 2.